The database choice made in the setup wizard never reaches the installer. The wizard pages store one set of database operations, but the part that builds the installer command line only recognises a different set, so DBOPERATION is silently left out. The driver wording is inconsistent too: the summary and the upgrade warning check driver modes that do not agree with each other. I want one shared vocabulary for database and driver operations, so that whatever the user picks is passed to the installer. The summary and warning should then reflect what will actually happen. The message box should come from the shared UI controls library.

Today this view model works with database operations named CreateOrUpdateLSARequestDatabase, UpdateClassicDatabase, DeleteAndUpdateClassicDatabase and RepairDatabase. It sets CreateOrUpdateLSARequestDatabase as the default before the background check. LoadDatabaseOperation switches between that and UpdateClassicDatabase, but only in Upgrade mode. The repair page's delete toggle picks between DeleteAndUpdateClassicDatabase and RepairDatabase. The command-line builder, however, switches only on Skip, None, Overwrite and Databackup, and everything else drops DBOPERATION. The disk-cost check also compares against Overwrite. Apart from None, none of the values the pages choose are ever matched, so the installer never learns what the user decided. That mismatch is the real bug.

I could add the wizard's values as extra cases in the builder. That would leave two vocabularies for one concept, and the next page that adds a value would repeat the mistake. Instead I am collapsing the enum to None, Install, Remove, Backup and Update, with Error as a leftover. The builder then forwards every real operation with a single ToString() call and still omits DBOPERATION for Error. In this file the mapping is as follows. The Upgrade default and the "no existing database" branch become Install, and "existing database found" becomes Update. In Repair, delete becomes Remove and keep becomes None. The summary lines keep the same resources: 0026 for Install, 0063 for Update, 0029 for Remove and 0028 for None. The visible text does not change.

The Repair mapping is the subtle edge. None now means "repair, don't delete" inside the Repair branch, and it still prints "Database files repaired". This only holds because the summary checks InstallationMode before it looks at the operation. Outside Repair, None prints no database line from this block. The builder will also now send DBOPERATION=None, where before it sent nothing for RepairDatabase. Whether the installer handles None as a repair probably needs a look on the installer side.

The driver section has the same kind of mismatch. The summary switches on InstallationMode.Install (ReInstall, 0068) and InstallationMode.Upgrade (Install, 0067). The upgrade page checks InstallationMode.UpgradeDriver to show its warning. These cannot all describe the same setting. I am settling on None for "nothing to do" and Install for "driver will be installed". In the summary, None shows 0068, which I am relabelling in the comment as "No operation required", and Install shows 0067. The upgrade page shows its warning only when the mode is Install. The default branch of the switch stays as it is. Resource0068's text probably needs checking so that it says "no operation required" rather than "reinstall".

Alongside this, the message box namespace moves to EasyDirect.UI.Controls.EasyDirectMsgBox. This file, the repair view model, the upgrade view model and the new Shell all need to use it. Anything else that sets DriverInstallationMode or DatabaseOperation, such as whatever detects the installed driver, must move to the new values as well. Otherwise those values will fall through to the default cases.

Tests should pin down several things. For each operation the pages can choose (Install, Update, Remove, None), the built command line must contain DBOPERATION with that name, and Error must leave it out. The Upgrade summary must list 0026 or 0063 depending on whether a database was found. The Repair summary must list 0029 or 0028 for the delete toggle. The driver line must read 0068 for None and 0067 for Install. The upgrade warning must appear only for Install.